The TTS file download code reads the response through a stream held in two separate variables, and it keeps a line counter that nothing uses. This makes a simple read loop harder to follow. Please tidy it up without changing how lines are read or parsed.

Right now the method opens the TTS resource with webClient.OpenRead into myStreamResource. It then wraps that same object in a using block under the name stream, but builds the StreamReader from myStreamResource. Both names point to one stream, so disposal is correct, but a reader cannot tell that quickly. I'll open the stream directly in the using declaration and hand that variable to the StreamReader. The stream then has one name and one clear owner. The iLines counter is incremented once per line and never read anywhere in the shown body, so I'll drop it.

The loop itself stays as it is. It still reads until ReadLine returns null, and it still splits on ":" with RemoveEmptyEntries. That means colon-containing text is still skipped, as the comment says. Any test should confirm that the parsed output for a sample TTS file is identical before and after the change.